Saving a purchase credit note is not all-or-nothing: if something fails partway, the number, the note and its payable written through the async data layer can stay behind while the rest is rolled back. The note is also always posted to the journal, even when the credit-note purchase process is configured not to be posted. Saving should commit or undo everything together, and post only when the process is set to be posted, matching debit notes and purchases.

Today the add method opens a transaction only on the main data layer, with IniciarTransaccion and the agregar_nota_credito_venta transaction and permission. The writes that go through Datos.Async (the number, the note, its payable) run outside it. ConfirmarTransaccion(existeTran) commits only the main side, and the catch just rethrows as NegocioException. A failure after those async writes therefore leaves partial data. LibroDiario.ProcesarAgregar for COMPRAS_NOTA_CREDITO also runs unconditionally. I will follow the pattern being applied to the debit note and the purchase save. Right after the main transaction opens, I open one on Datos.Async.BaseDatos and keep its returned flag. I confirm it right after the main confirm and cancel it in the catch. The flag probably marks whether this call owns the transaction, so a caller already holding one is not committed early. Merging both layers onto one connection would be cleaner, but it touches the data layers broadly.

For posting, I guard the journal call with Compras.SeContabiliza on COMPRAS_NOTA_CREDITO. That is the same check the debit note and purchase flows use, so the configuration means one thing everywhere. The note itself is still saved, and only the entry is skipped. Tests should show two things. With the process set not to be posted, the note and payable exist and no journal entry is made. When a failure is forced after the payable is written, neither the number, the note nor the payable remains.